In battle, touching an enemy does nothing. A player should be able to hold a finger on an enemy to see its information for as long as the finger stays down. A tap on the enemy should lock it as the target, or release the lock if it is already locked. Without this, there is no way to inspect enemies or pick which one to attack.

BattleEnemy has a method, ToggleEnemyTargetUi, that asks Battle2DGui to show or hide the target marker at this enemy's _positionIndex, and the marker is hidden once the enemy is dead. Nothing connects touch input to that method, and nothing on the enemy opens the information panel. Since NGUI sends OnPress(bool) and OnClick to the object under the finger, I can add both handlers straight to the enemy. I don't need a separate input script or a raycast in the controller. OnPress shows Battle2DGui's enemy information panel for _positionIndex when pressed and hides it on release. OnClick reuses ToggleEnemyTargetUi, so the dead-enemy check stays in one place.

A long press probably also fires OnClick on release, which would toggle the lock unexpectedly. That needs a look in play. The enemy also needs a collider for NGUI to hit. I'm also giving _fixedDamage and _bonusDamage an explicit initial 0, as _multiHit has 1. A test should press and release an enemy and check that the panel opens then closes. It should also tap twice and check that the lock toggles.